The PDF viewer form carries a few throwaway local variables that add clutter without adding meaning. The DevExpress viewer commands (hand tool, previous page, next page) are assigned to a local only to be executed on the next line. The email toolbar handler copies the item name into a local just to compare it once. The busy-mail-client message is built into a variable that is declared, assigned separately, and then used once. The wanted result is a tidier form with exactly the same behavior: same commands run, same comparison, same message text and caption.

The code works as it is, so this is purely about readability. When the viewer is set up, the fullscreen glyph and FitToWidth zoom are set, and then a PdfHandToolCommand is created into a local called cmd and executed. In PdfViewer_KeyDown, the Left and Right cases each declare their own cmd inside braces, build PdfPreviousPageCommand or PdfNextPageCommand, and execute it. PdfFileEmailBarItem1_ItemClick copies e.Item.Name into sName before a single string.CompareOrdinal check against "PdfFileEmailBarItem1". ShowBusyMailClientMessage declares sMsg, assigns the concatenated text on a separate line, and passes it to XtraMessageBox.Show. None of these locals is read a second time, so each one is just an extra name for the reader to track.

I plan to fold each into its only use. The commands become new ...(Viewer).Execute() expressions. The ordinal comparison reads e.Item.Name directly. The message string is passed inline as the text argument to XtraMessageBox.Show. I'm leaving the braces in the switch cases as they are. They no longer scope a variable, but removing them is a separate style choice and would make the edit larger.

The points I need to keep intact are all about order and values. Each command is still constructed with Viewer and executed immediately. The comparison stays ordinal and case-sensitive against the same literal. The message text keeps its exact concatenation, including the DefaultMailClient prefix and both sentence fragments. The caption stays "Send Main" with the same OK button and Information icon. I am deliberately not correcting that caption, because changing visible text does not belong in a cleanup. Evaluation order does not change, because each value was computed right before its only use.

Nothing outside these methods refers to the removed locals, so no other code has to change. There is no new behavior for a test to cover. A manual check is enough: open a PDF and confirm the hand tool is active. Then press Left and Right to confirm page navigation, and trigger the busy-client path to confirm the dialog text is unchanged.